The mailbox catalog has drifted out of step with the types it uses. Its move/commit path reads a membership's folder name and UID-validity through members that no longer match the membership record. Its mailbox listing and removal paths call the profile reader with a flag that other callers no longer use. The catalog should again agree with the current membership shape and the profile-reader contract, so it builds and keys its snapshot and remote-UID records by the real folder and UID validity.

In the commit path, the catalog looks up the "folder-committed-snapshot" record with `Key(membership.Name)`. It rebuilds the stored header with `Folder = membership.Name` before comparing it to the snapshot header. It writes the "remote-uid-v1" entry under `RemotePrefix(box, membership.Name, membership.Identity.Epoch)`. The membership now carries `Folder` and `UidValidity` directly, which fits `ProviderFolder` gaining a `UidValidity` property. So all three uses should read from those. The snapshot key, the header comparison and the remote prefix must all name the same folder and the same validity value. If they differ, a committed membership would throw "stale_membership" or "identity_changed" for no reason, or write UIDs under a prefix that nothing reads back.

`ReadMailboxProfiles` is also being reshaped around one boolean, `includeRemoved`. The other provider file already passes it in place of its old argument. Here, the listing path passes `activeOnly: true`, which becomes `includeRemoved: false`. The removal path passes `activeOnly: false`, which becomes `includeRemoved: true`. The flag's sense is inverted, so each call site needs its value flipped, not just renamed. Getting that wrong would hide removed profiles from removal, or leak them into the listing. The listing still filters through `Removal(...) == null` afterwards, so that extra check stays.

Tests should cover three things. A committed move should write its remote-UID entry under the folder and UID validity of the membership. A header whose folder differs only by the membership's folder should still compare equal. The listing should exclude removed mailboxes, while removal still sees them. Other callers of the membership type probably need the same rename.